The cleanup helpers that return the VNA to continuous sweep or turn it off and close the session make every test pass a channel number. Most tests use only the first channel, so this adds noise at each call site. Callers should be able to omit the channel and get channel 1.

Both protected helpers in the common test library, ReturnVNAToContinuousSweepCloseDUTSession and TurnOffVnaAndClose, take the device by ref plus a required int channel. They check whether device is not null before doing their work. Per the comments, tests talk to the DUT through the VNA object and must release it afterwards, so every test ends with one of these calls. Most of those calls probably pass channel 1 explicitly, and that repetition is what I want to drop.

The smallest fix is an optional parameter defaulting to 1. I prefer it to adding overloads because it keeps a single method body per helper and leaves every existing call compiling. I should still check that no subclass declares a same-named method with a different signature, since that could make a call ambiguous. Because the default is baked into callers at compile time, anything built against this library picks it up only after rebuilding. A useful test calls each helper without a channel and checks that channel 1 is the one affected.